The firmware-upgrade view model and window refer to the compare-results type and the status-message argument type by opaque short names. That makes compare and status-update code hard to read and maintain. Both types should have descriptive names, and these files should refer to them clearly.

Today LWZ exposes File_Compare_Results as an MN.SN auto-property and sets it to a new MN.SN in the constructor. The window's On_Status_Update handler takes an MN.TN argument. Nothing about SN or TN says what they hold, and it is unclear what MN itself points to from these files. I want the nested types in the BradeFen_USBX_FirmwareUpgrade_View class to carry readable names. I also want each file to say explicitly, through a using alias, that MN means that class, instead of relying on whatever it currently resolves to.

This is a rename, so behaviour should not change. File_Compare_Results is still built eagerly in the LWZ constructor, and it stays a plain auto-property with no change notification. The status handler still marshals its text onto the UI thread. Every other reference to the old names across the project still needs updating, including the event declarations whose signatures On_Status_Update must match. A clean build is the main check. A small test should confirm that a new LWZ has a non-null File_Compare_Results, and that raising the status event still reaches the handler.